The diagnostic probe class is named after a development phase ("Phase 6"). That name no longer says what it does, and it reads oddly across the renderer, placement, contact and plugin code. Rename it to something that describes its job, which is measurement, at every call site. Nothing it does should change, and existing user config files must keep working.

The probe is a static class that several systems call into. The portal renderer adds to RunTicks, FxTicks and RenderTicks, counts PortalRenders and calls OnFirstRender. Placement calls OnPlaced, the controller-hit postfix calls OnControllerHit, and the plugin's UpdateInner calls Update once per tick. The plugin sets the Enabled switch from a Debug config entry and keeps it in sync through SettingChanged. The only problem is the phase-specific name, so I am renaming the class to MeasurementProbe and its header comment to "Measurement:". I am also renaming the plugin's backing field to _measurementProbe so the field matches the class it drives. This is a pure rename with no change in behaviour, so the timing code and the try/finally around rendering stay as they are.

The catch is the config key. If I rename the bound key "Phase6Probe", users who have turned the probe on in their config files would silently lose that setting. So the key stays, and so do its description and the "P6 probe:" log prefix that anyone filtering logs may rely on. The build itself checks that every reference was updated. Beyond that, all a test needs to pin down is that the existing key still toggles Enabled and that the probe's log output is unchanged.